On the info entry page, saving a request whose hidden request number (txtAskNo) is above 32767 fails. The value overflows, the save goes to the error handler, and no update is sent. Any valid saved key should save as an update, whatever its size.

The save handler reads txtAskNo first, before btnSave is disabled and before any await. It uses that value to choose mode 2, a new request, when the number is 0, and mode 3, an update, otherwise. It reads the number with Convert.ToInt16, which only accepts -32768..32767, even though the variable is an int. Any key above that range throws and lands in the catch. The button is never disabled and FntSave is never called. The fix is Convert.ToInt32, so the conversion matches the declared type. Keeping Int16 and checking the range would still reject real keys. The comment that describes the Int16 limit also has to go.

The order of the steps stays as it is, so the zero check still happens before the button is disabled. A test should set txtAskNo to 40000 and press save. It should then expect a normal update attempt, probably ending in the server's "Info not found" warning rather than an exception.